Two test classes each keep their own private helper that reads the playlist list's rows as "title|count" strings, under different names. The row-to-text code for the track list is also duplicated. One shared helper should serve every test, so the format and behaviour cannot drift apart.

PersistenceTests has a private Shared PlaylistRows that casts F.ListNew.Items to clsRow and joins cell 0 and cell 1 with "|". PlaylistTests has its own copy under the name Playlists. Both files import LibLorbetoControls.CustomControls only to reach clsRow. TestEnv already holds shared readers such as TrackRows, and TestUi's Repaints builds the same "all cells joined by |" string inline. I am moving PlaylistRows into TestEnv as a Friend function next to TrackRows, writing clsRow fully qualified. I am also pulling the all-cells join out into RowText, so TrackRows and Repaints both use it. I keep the playlist helper at exactly two cells, not RowText, because the existing assertions expect "title|count". That also holds if the list ever shows more columns.

Next I delete the private copy here and drop the now-unused Imports, since nothing else in this file probably names clsRow; I will check that. PlaylistTests gets renamed from Playlists to PlaylistRows and loses its import too. A Friend module function with the same name as the private one would be shadowed, so the private copy has to go. Behaviour should not change. The existing playlist and persistence assertions keep the output pinned, and Repaints must still detect redraws with the text it reads at the moment of invalidation.